The plugin tests do not yet check two behaviours. After a read, the device's M-Bus matrix should not report a value for "Energy Pos". The date and time pages should turn a DateTime into the exact strings the meter expects. Regressions in either would go unnoticed, so both should be covered.

The first test already checks the displayed page values, the third tab's Tag and an empty error list. It says nothing about the matrix behind EvvoViaControl.MBus. I want to assert that Matrix.GetValue("Energy Pos", out fltValue) returns false after this read. That value is probably not part of this scenario's data. A stale or default entry answering true would mean the matrix reports data it never received. Whether "Energy Pos" really is absent from the scripted response still needs a look before I rely on that.

In the name-page test, I'll add a check of LLMatrixParser.DatePage.generateMBusString and TimePage.generateMBusString. Both should return true and produce "24.12.25;" and "15:05;". I pick 24 December 2025 at 15:05 on purpose. A day above 12 exposes a day/month swap. Hour 15 exposes a 12-hour clock. Minute 5 checks zero padding. Comparing a single tuple makes a failure show both strings at once.